The doc comment that explains the flare timing constants is in the wrong place. It sits below FlareGone and so attaches to FlareIntensity, which is not a time. Tooltips and readers get the wrong note. It should document the timing block it describes.

Right now the summary saying "all the times are in seconds after the display appears" comes after LandTime, PoseStart, FlareIn, FlarePeak, FlareOut and FlareGone. C# binds an XML doc comment to the next member, so it ends up on FlareIntensity, a brightness of 5 with no time unit. The timing constants it actually talks about get no documentation. Its figures (1.42, 1.7, 2.97, 3.37) match FlareIn through FlareGone, so its intended target is clear.

I'll move the summary above LandTime so it heads the whole group. Strictly, that attaches it only to LandTime, but it reads as a block header, which is what it is meant to be. I won't copy the summary onto each constant, because that would repeat text. The values stay as they are, so behaviour does not change, and there is nothing to test beyond checking that the file builds. Other files are getting similar comment tidy-ups, such as stale numbering prefixes and misplaced comments, so this fits that sweep.